The print job receiver still uses the old names for print job result statuses and document formats. Those enums are being renamed, probably to match the protocol's own names, so the receiver no longer lines up with them. It should use the new names while behaving exactly as before: the same results for refused, oversized or backed-up jobs, and the same file extensions.

Today the receiver uses the old enum names in four places. It sends `PrintJobResultStatus.Refused` when a begin is turned away and `_refusals.TryTake()` allows a reply. It calls `GiveUp` with `TooLarge` in two cases: when the received byte count exceeds `_limits.MaxDocumentBytes`, and when the backlog plus the charged payload would exceed `_backlogLimit`. Its extension mapping sends `PrintJobFormat.Pwg` to ".pwg". The shared enums now call these `Rejected`, `Overflow` and `PwgRaster`. Nearby code is going through the same kind of renaming, for example in identity failures and device answer statuses, so I follow the new names directly. I considered keeping the old members as aliases, but that would leave two words for one outcome, and duplicate values in switch expressions are easy to get wrong.

Only the names change. The conditions, the messages passed to `GiveUp`, and the ".bin" fallback stay as they are. I still need to check that the renamed members keep their underlying values, since they may be serialized, and to find any other users of these enums that must follow. Tests should pin down three things: a refused begin reports `Rejected`, both the size-limit path and the backlog path report `Overflow`, and `PwgRaster` maps to ".pwg".